If the guided tour scene opens before any server connection exists, the tour component throws errors while setting itself up. The scene should open cleanly even when no connection is present yet, because a scene can load before login.

In VisiteGuidee's setup, smartFox is set from SFS2X_Connection.Connection only when a connection exists, and SubscribeEvents is then called either way. When the scene loads first, as with "garden" before login, smartFox stays null and subscribing to its events probably throws. That leaves stack traces in the log that point into VisiteGuidee.

The fix I prefer is an else branch that gives the component a fresh SmartFox when there is no shared connection, so SubscribeEvents always has a real object to attach to. I could instead guard SubscribeEvents and skip it, but then every later use of smartFox would need a null check too, and other paths could still fail. One thing still needs a look: whether a later login should hand the tour the shared connection, because this local instance never connects. The test clears SFS2X_Connection.Connection, loads "garden", runs the host for half a second, and asserts that no log line contains "at VisiteGuidee.". It restores the saved connection in a finally block so other tests are not affected.